The annulus test checks the shaped internal gear's involute but none of the values derived from its finish. The lowest SAP diameter, undercut flag, base-to-form radius clearance, chamfer angle at the tip form point and ISO 6336-3 root values (h_Fe, Y_F, Y_S) are all untested for an internal gear, where the geometry runs opposite to external pairs. Hand-checked expectations are wanted so wrong signs or rolls on annuli get caught.

The existing annulus test ends by checking, at sampled points along the flank, that the profile matches the design involute. Everything built on that profile goes unchecked: the finish's LowestSAPDiameter, Undercut, BaseToFormRadiusClearance and ChamferTransverseAngleAtTipFormPoint, and the root values in annulus.ZJET.QKQT. For an internal mesh the planet's tip meets the annulus beyond the planet's base tangent point, so the roll adds instead of subtracting as it does for external pairs. Diameters on the annulus are negative. Those two sign conventions are where a mistake most likely hides, so I want numbers worked out by hand rather than copied from a run.

I add the assertions at the end of the same test, reusing its finish object rather than building a second annulus. The SAP should be -0.230129762 m to 9 places. Undercut should be false, because the annulus's tip clears the shaper's base tangent point. The base-to-form clearance should be half of 0.21846 minus 0.204269764638245, to 12 places. The chamfer angle is alpha_a plus s_a over d_a, 0.372967 rad to 6 places. For the root, I take the GZD from QKQT and check PTQT at 4.7224e-3, DDQT at 0.812 and UDQT at 3.500. Those are hand-rounded, so I compare at lower precision. The root is loaded at the outer point of single contact for the 1.4897 contact ratio, which ties it to the SAP check. Comments in the test carry the formulas so future readers can redo the numbers.